The KOZ_* keep-out zone members of the layer-type enum in clsBaseComponent carry their own standalone numbers. KOZ_COMP_KEEPOUT_COPPER is already mapped onto CompKeepOut, but the other keep-out zone kinds are not tied to the keep-in/keep-out layer types they stand for. Code that compares a KOZ value with the matching keep-out type therefore gets no match, and these zones are misclassified. Each KOZ kind should resolve to the value of its equivalent keep-in/keep-out layer type, so both names mean the same thing everywhere.

In this enum most KOZ_* members currently hold their own integers: KOZ_CIRCUITRY_COMP_KEEPOUT_COPPER is 153, KOZ_COMP_INSERTION_PROFILE is 155, and the raised, solder mask, surface, trace, volume and wireharness variants hold 157 to 161, 163 and 164. Only KOZ_COMP_KEEPOUT_COPPER is aliased, to CompKeepOut. Any logic that switches on CompKeepIn, TraceKeepOut, RouteKeepOut and the like never catches a zone reported under a KOZ name. I want the remaining KOZ members to be aliases of their functional counterparts: insertion profile to CompKeepIn, circuitry to TraceKeepOut, raised insertion and raised copper to RouteKeepIn and RouteKeepOut, solder mask opening to iTypeSoldermaskKeepOut, surface to SilkKeepOut, trace to TestPointKeepOut, volume to ViaKeepOut, and wireharness to HoleKeepOut. KOZ_COMP_CLEARANCE and KOZ_VLP_OVERALL_OUTLINE keep their numbers.

VB requires that an enum member referencing another member appear after it in declaration order, so the aliases that point at names declared later in the enum go at the end, next to XSECTION = BOARD, which already uses this pattern. KOZ_COMP_INSERTION_PROFILE can stay where it is, as KOZ_COMP_KEEPOUT_COPPER already does, probably because CompKeepIn is declared earlier. I should check that each target is declared before the line that references it.

Freeing 153, 155 and 157–161, 163 and 164 leaves gaps in the numbering. Anything that persisted those raw integers, or that has Select Case branches listing a KOZ name alongside its alias, has to be looked at, since duplicate values would make the later Case unreachable. A test should assert that each KOZ member equals its target's value, and that KOZ_COMP_CLEARANCE and KOZ_VLP_OVERALL_OUTLINE still equal 154 and 162.